The service entity classes, including the 3D contest ones, are marked with a misspelled DataContact attribute instead of DataContract. Their [DataMember] markings are therefore not used as a data contract, and the wire shape does not follow what the classes declare. Each class should be a proper data contract whose members serialize as intended.

DurationThreeDContestEntity, ResponseThreeDContestEntity, InsertThreeDContestEntity and GetSIOThreeDContestEnableStatus all carry [DataContact]. Comments in related files call this a local attribute, so it compiles but the serializer does not see these types as data contracts, and their [DataMember] marks have no contract to belong to. The fix is to use the real DataContract from System.Runtime.Serialization, which the files already import. Keeping the local attribute and teaching something to read it would leave the types outside the standard contract model for no benefit.

The edge case is that once a type is a real contract, only members marked [DataMember] serialize. A member without the mark would silently drop off the wire. Sibling files need DataMember added for that reason, for example NotificationList and IsRetailerDeleted, so every member of these four classes still needs a check. Whether the local DataContact type can be deleted afterwards also needs a look. A test should round-trip each class through DataContractSerializer and assert every property survives, including nullable dates and the decimal AnsQ0.